The editor control has two configuration paths that no test exercises. One is turning off file upload. The other is an image save path that cannot be used. Nothing checks that a misconfigured save path produces the Chinese error message at the top of the page, or that the image dialog then offers only the web-address option.

Both should be pinned down so a regression shows up. The server-side tests should also stop blocking on `.Result` for every HTTP call and run as proper asynchronous tests, since the test framework flags sync-over-async.

Every helper and test in ServerTests today is synchronous. `Get` calls `GetStringAsync(url).Result`. The postback and upload tests chain `.Result` twice, once on `PostAsync` and once on `ReadAsStringAsync`, and the resource test does the same with `ReadAsByteArrayAsync`. This works, but it blocks a thread per call and is exactly what xUnit's analyzer probably warns about.

Because I am adding a test to this class anyway, I will convert the class wholesale. `Get` becomes `Task<string>`, every test becomes `async Task`, and each `.Result` becomes an `await`. In the two POST tests that means wrapping the inner `await PostAsync(...)` in parentheses before reaching `.Content`. The `Field` regex helper needs no change because it works on a string. While touching the resource test, I will swap `Assert.True(length > 0)` for `Assert.NotEmpty` on the byte array, which gives a clearer failure. The assertions themselves, including the script and stylesheet counts in the render test, stay as they are.

The missing coverage is the misconfigured page. The shared fixture only serves Default.aspx, so the fixture itself has to create a second page at startup. It should contain one editor with `DisableFileUpload="true"` and an `ImageFileSavePath` of `~/Default.aspx/x`. That path sits beneath an existing file, so the control probably cannot create or use it as a directory. The fixture should write this page before the site process starts and delete it on dispose, so the example folder is left clean. I considered adding a query-string switch to the existing Default page instead, but a separate page keeps the happy-path tests untouched and needs no changes to the example site itself.

The new server test fetches that page by swapping "Default" for the new page name in `site.Url`. The URL is built as `http://127.0.0.1:{port}/Default.aspx`, so the word appears exactly once and `Replace` is unambiguous. The control writes its message before the rest of the page, so the assertion should be `StartsWith` on "图片保存目录设置有错误，请检测您的设置！<br/>" rather than an exact match. The trailing `<br/>` is included so the test also fixes the separator.

On the browser side, `Open` gains an optional page name with "Default" as the default value, so existing callers are unaffected. A new test opens the misconfigured page, clicks 插入图片, and checks inside the dialog that:
- the `local` radio is disabled,
- `upframe` is not displayed,
- `net` is selected.

It then confirms with `ok`. This shows that disabling upload degrades the dialog to address-only instead of leaving a broken upload frame.

Two things still need a look. The fixture's readiness check still uses `.Result` inside `Until`, and I will leave it, since the constructor is synchronous and it runs only once. I should also confirm that the generated page registers the assembly and namespace the same way Default.aspx does, or the new tests will fail for the wrong reason.